The constant that controls how often the voice blip plays has a name that suggests a duration, even though it counts revealed letters: a blip every two letters. The name should say what it counts, so tuning the dialogue sound is not misread as a time value.

In CutsceneManager, the constant _TIMEPERTEXTSOUND is set to 2. Its doc comment says a voice blip plays once every this many revealed letters. In the reveal loop, _currSound goes up by one each time visibleCount goes up, and when it equals the constant it resets to zero and a blip plays. So the value is a letter count, not a time. Anyone tuning the pacing could take it for seconds or frames and change the wrong thing.

I am renaming it to _LETTERSPERTEXTSOUND. I am keeping the value of 2 and the equality check against _currSound, so the sound behaves exactly as before. The inline comment in the loop names the old constant, so it needs updating as well. The constant is private to the class, so the loop is probably its only use, though a project-wide search should confirm that. A test would check that a 10-letter line still plays 5 blips.